The player script's bomb-placing, weapon-firing and movement code is hard to read because every spawned object and its script component go by throwaway names like temp, temp1, temp2, temp4, templine, cloneclssscript and a bare m. Sections for mines, gum, rockets, grenades, fire, ice and bombs look nearly identical, so it is easy to edit the wrong one or misread which object is being tagged and stored in the level grid. Give these locals names that say what they hold. Gameplay must stay exactly the same.

The Player class repeats the same pattern many times. It instantiates a prefab at a grid position, caches its transform, names it from playerI and playerJ, activates it, parents it under BombOrgT, and then fetches a script component to start it. For mines and gum it also writes a code into matrix (30 or 34) and stores the object in matrixGO with an owner tag. Most of these blocks use generic locals: temp, temp1, temp2 and temp4 for the objects, temptransform variants for the transforms, and cloneclssscript, cloneclssscript1 and so on for the components. The movement code is similar. Stepping onto a mine or gum cell fetches MineScript or GumScript into a variable called m, whatever the type.

Nothing is broken. The cost is readability. The numeric suffixes hint at an order that doesn't exist (there is no temp3), and within one switch the reader has to track which temp went into matrixGO and which cloneclssscript got which call. Inside the weapon switch, cases 15, 16 and 17 share a single declaration space, and I think the suffixes were only there to keep those names from colliding. Names based on the object itself fix that problem directly: mine, rocket and gum, with mineTransform, rocketTransform, gumTransform, and mineScript, rocketScript, gumScript.

I'll rename consistently. Grenade, mine, rocket, gum, ice, fire and bomb each get an object name, a Transform name and a Script name. The movement branches get mineScript and gumScript in place of m. While I'm doing this I'll also drop the redundant .gameObject in calls like temp.gameObject.GetComponent. The receiver is already a GameObject, and its gameObject property returns itself, so calling GetComponent on it directly does the same thing. I considered pulling the instantiate, name, activate, parent sequence into a helper, since the code is clearly asking for one. But the blocks differ in small ways: which matrixposition index they use (playerii/playerjj for ice and fire), the name suffix, the z offset for bombs, and the grid writes for mines and gum. I'd rather keep this change a pure rename that is easy to check, and leave extraction for later.

The risk with a rename is scoping. In the weapon switch, mineScript in case 15 and gumScript in case 17 must not clash with anything in an enclosing scope. The movement branches declare theirs inside if blocks, which are probably in separate methods or sibling blocks, but I still need to confirm that nothing encloses the weapon switch with a local of the same name, because C# rejects that. I also need to check that the class has no fields called bomb, fire, ice, gum, mine, rocket or grenade. A local with the same name would shadow the field without any error, which could confuse later readers even though it compiles. The positionset local in the bomb block keeps its name, and so do the comments about the z offset and the 8-versus-9 cell code.

No other files need changes. These are all method locals, and the GameObject names built from playerI, playerJ and suffixes like "mbomb", "gum" and "bomb" stay exactly as they are. That matters because other scripts probably look these objects up by name or tag. Likewise the tags "Player1Mine", "player1_gum" and "player1_bomb", the matrix codes, and the order of CheckBombPowers before BombPlanted all stay the same.

Verification means behavior stays identical. It should compile cleanly. A playtest should then place a bomb, mine and gum, fire a rocket, grenade, fire and ice in each direction, and walk onto enemy mines and gum in all four directions. The checks are that spawned objects keep their names and parents, the grid cells get the same codes and objects, and the Blast and GumStick calls still trigger.